When an Einzelfallprüfung 5 record is loaded from the database, the answers to question 5.8 (Ja, Nein and the Stellungnahme) never reach the loaded object. The fields for 5.7 and 5.9 come through, but 5.8 always looks unanswered. The saved 5.8 answers should load like every other question, so users do not see their input disappear.

In the reader loop that fills objEinzelfallpruefung, each input block gets three values from dbReader: a Ja flag, a Nein flag and a Stellungnahme string. Input5_7 is read, and then the code jumps straight to Input5_9. A comment there says the numbering steps from 5_7 to 5_9, as if there were no 5.8 block. But the object has an Input5_8 property, and the question probably exists in the UI. So whatever is stored for 5.8 is dropped on load, and Input5_8 keeps its default values. I will replace the comment with the same three assignments used for the neighbours, reading the columns Input5_8_Ja, Input5_8_Nein and Input5_8_Stellungnahme, and converting them with Convert.ToBoolean and Convert.ToString like the others.

This assumes the table really has those columns and that the insert/update helpers write them. I still need to check both, because a missing column throws when dbReader is indexed. If the columns allow NULL, Convert.ToBoolean on DBNull will fail, so the schema defaults matter. A test should save a record with distinct 5.8 values, reload it, and check that all three fields match.